In the debugger-expansion code, three conditional expressions that yield a nullable value spell out an explicit cast on their null branch, for example `(int?)null` and `(DebugOmissionReason?)null`. The target type already fixes the result type, so the casts are noise. They also probably draw style-analyzer warnings. The code should read as plain `null` on those branches, and the values computed must not change.

There are three places. The member count in the expansion routine is assigned to an `int? total`. The omission reason `cut` is declared as `DebugOmissionReason?`. The count helper near the end returns its ternary directly. Each conditional pairs a non-nullable branch, such as `(int)count` or `DebugOmissionReason.BudgetExhausted`, with a null literal that is cast to the nullable type. Older compilers needed that cast because the conditional had no natural type. From C# 9 on, a target-typed conditional takes its type from the declaration or return type. So the cast on `null` is redundant, and a style analyzer probably flags it.

I drop only the cast on the null arm and leave the non-null arm alone. The `(int)count` conversion from `uint` is still required, so it stays. Casting the value arm to `int?` instead would just move the clutter. This relies on the project's language version being C# 9 or later, which I need to confirm in the project settings before relying on it. With an older version the edit would not compile. Behaviour is unchanged: `total`, `cut` and the helper's result get the same values and types. No new test is needed. The existing expansion tests, covering the child limit, budget exhaustion and a failed `GetCount`, should keep passing, and a clean build is the real check.